In SetDataByDifficulty, the local variable that holds the chosen shop is named pLevel, but it is a BakeryStore and not a level. That makes it easy to confuse with pTempLevel and with the user's level. It should be renamed so its meaning is clear, with no change in behaviour.

SetDataByDifficulty sets a BakeryStore local, currently named pLevel, to None. It works out an integer pTempLevel that starts at 1 and is clamped between 1 and 13 in one branch. It casts that integer to BakeryStore and assigns the result to pData.bakeryStore. The value picks a shop, but its name reads like a player or difficulty level. It sits next to pTempLevel and recordStateModel.curUserLevel, which really are levels, so the method is harder to follow than it needs to be. Renaming it pStore fixes that. I am not changing the cast from the temporary integer, because the mapping from level to shop is how the method actually works. Changing it would be more than a naming cleanup.

The rename is local to this method, so nothing outside it has to change. The guide-step-5 override further down sets pData's shop directly, and it is probably unaffected, though it is worth a quick look. No behaviour changes. A test, if one is written at all, would only need to confirm that pData.bakeryStore still equals the cast of the chosen level.